The query result screen's print button gives us nothing we can check. Its printed report should carry a title, the column captions and one line per row. Printing from the generic grid view runs into the same Mono quirk that export already works around: the visible-column lookups find nothing, so nothing is listed. A linked action that is not a view also breaks the result's context menu. I want printing to produce the title, header and rows. I want a linked action to open the record of the active row. Non-view actions should simply be left out of the menu.

The query-result tests today have the export test doing everything inline. It opens the exec form through ModalSteps.Run and starts a timer that waits for exec.Result. It fetches btnExport by reflection, clicks every menu item and closes the form. Printing and the linked-action menu will need the same "wait for the result, then act" setup. So I am pulling that into a WithResult helper that takes the sentence code, a step on the form and any follow-up dialog steps. An exception thrown inside a timer tick would otherwise surface on the message loop or get lost. So I capture it and rethrow it after Run, wrapped so the message points at the query form. A small Field helper replaces the repeated BindingFlags lookups.

Printing is harder to observe. Under Mono with no printer, the preview dialog comes up with a MessageBoxForm warning over it, and the preview itself renders nothing. Preview therefore polls Application.OpenForms every 100 ms. It closes the warning first, and once a visible PrintPreviewDialog is alone it runs the step once, guarded by a done flag, then closes it. Asserting done afterwards catches the case where no preview ever opened. To get a page, PrintPage raises OnBeginPrint and OnPrintPage on the dialog's Document by reflection, onto an 850 by 1100 white bitmap with a 50-pixel margin. I am exporting Preview and PrintPage as internal because the grid view tests need them too.

For the query print test I can't PerformClick a ToolBarButton, so I invoke the ToolBar's OnButtonClick with btnImprimir. Counting text is done by TextLines, which counts horizontal bands containing a dark pixel. The new report printer writes a title, a blank line, the header and one row per record. The blank line makes no band, so the TODOS query should give exactly 5 bands: title, header and the three products. The printer itself is a new action serving the DataTable in OwnerData. Each column is padded to its longest text, capped at 30. Byte-array columns are skipped, line breaks in cells are flattened, and it switches to landscape when the header exceeds 100 characters.

The grid view's PrintDocument still walks columns with GetFirstColumn, GetNextColumn and DisplayedColumnCount. Under Mono these find no visible column, which is exactly what ExportToCsv already works around. I am lifting that workaround into a shared GetVisibleColumns, sorted by DisplayIndex, and letting both paths index into that list. The grid test checks that the report skips the checkbox column. It also checks that captions are cut to their width and that PrintingLine fires for lines 0 through 4.

For linked actions, the menu builder hard-casts whatever SOLRITRABroker.CreateAction returns to SOLRITRAActionView. An action like SOLRITRAActionAppointmentProvider therefore throws instead of being skipped. Using an "as" cast lets the existing null check drop it. I'd rather do that than filter by name in the table, since the type is what actually decides whether the action can open a record.

The linked-action test saves products P1 and P2 through ExemploProdutoServer and stores a PRODUTOS query ordered by code. It registers ExemploProdutoAction as the default, keyed on CODPRODUTO, plus the appointment provider. It then reads the context menu texts, activates the second grid row and clicks the view item. The edit form that opens should be bound to "Produto P2". The menu text should start with "Produtos|" and contain no "Agenda".